The shared Utils class exposes the user's offset view setting (ticks, points, percent and so on) under a pile of duplicate names: DefaultOffsetMode, OffsetModeView, offsetModeView, OffSetMode, StopOffsetMode, OffsetModeValue, OffsetInSLTP and one unreadable name. All of them simply forward to Utils.OffsetMode. Each panel picked a different alias, so it is hard to tell that they all read and write one setting, and easy to assume they differ. I want every caller, including the order entry SL/TP code, to use Utils.OffsetMode directly and the redundant aliases to be gone. Behaviour must not change.

In this order entry file the SL/TP logic reads Utils.DefaultOffsetMode in two kinds of place. It reads it once to pick defaultMode in the mode switch. It also passes it through PriceCalculator.ToOffsetType three times, when the default stop loss, stop-loss-limit and take profit values are expanded with CalculatePositionSlTp. DefaultOffsetMode is only a property whose getter returns Utils.OffsetMode and whose setter assigns it. So the value is already the same global setting. The real problem is naming: six or more aliases of one field, spread over panels, make a shared setting look like several independent ones.

I could keep the aliases and mark them obsolete. But they are public static properties and nothing suggests any outside consumer. A clean removal is better, because the compiler will then point me to every remaining caller. So I switch all four uses here to Utils.OffsetMode and delete the alias properties in Utils. DefaultStopLossLimitOffset and PriceFormat are different: they have their own meaning or documentation, so they stay. Other callers need the same treatment. The older order entry form uses OffsetModeView. The positions validation uses OffsetInSLTP. The chart control uses DefaultOffsetMode. The settings loader reads and writes offsetModeView. The position info panel uses OffSetMode. Any further references to the deleted names must be found by building the solution.

Because every alias was a pure pass-through, the settings loader now writes straight to Utils.OffsetMode, and that includes the Percent-to-Ticks fallback. Edge cases keep their current results. For example, dual-price and market-offset orders still force useOffset, and the SlMode or TpMode ExpandValue branches are untouched. A test should pin down that for each OffsetModeView value the default SL, SL-limit and TP computed here equal the values from before the change. It should also check that loading a saved Percent mode with percent unsupported still gives Ticks.